On the debug page, if the refractometer disconnects or stops responding partway through a single measurement or a continuous run, the page ends up stuck. The loading overlay can stay up, and the continuous button can keep its "停止测量" caption. The page may also still think a measurement is running, and the user gets no explanation of what went wrong. Instead, the failure should appear as an error message and the page should return to a usable state, so the user can reconnect and measure again without restarting the application.

Both click handlers on FormDebug are async void. The single-measure handler shows the loading panel and calls SendMeasureAndJiaoZhun(0). It then reads the dark row with argument 8 and the signal row with argument 9, and builds a ratio row against the last air calibration if one exists. If SendMeasureAndJiaoZhun returns false it shows "测量失败". Only after that does it close the loading panel and call RefreshPointChart. The continuous handler sets the button text to "停止测量" and loops cishu times, checking IsStop, doing the same measure-and-read sequence, redrawing and waiting jiange. After the loop it clears IsStop and probably restores the rest of the page state.

The problem is that none of this expects an exception. When the serial device goes away mid-measurement, the send or one of the ReadMeasuringData awaits throws rather than returning false. In an async void handler the exception skips every line after it. CloseLoading never runs, and neither does the tail of the continuous handler that resets IsStop and the button. The exception then escapes to the synchronization context, which is not a place where the user gets a readable message.

My plan is to wrap the body of each handler in a try with a catch that passes the exception to ShowErrorMessage. In the single handler the try covers everything from the send through CloseLoading and the redraw. In the continuous handler the try covers the whole loop, so IsStop = false and whatever restores the button text and the measuring flag still run after an error. I am putting the try around the loop, not inside it. Catching per pass would let the loop carry on and hit the same lost port cishu times, raising an error each time. A dead instrument should end the run once. The existing behaviour of skipping a pass quietly when SendMeasureAndJiaoZhun returns false stays as it is, because that is a reported failure rather than an exception.

For the single-measure path, the catch does not call CloseLoading itself. I still need to confirm that ShowErrorMessage dismisses the loading panel, or that the code after the block does. Otherwise the overlay stays up on error, and I would add the close to the catch. The same check applies to whatever resets IsMeasuring in both handlers.

The likeliest failure point is between the two reads. The dark row is already added and then the signal read throws. After that list_MeasureData_Dark holds one more row than list_MeasureData_Sign, even though the comments say they grow in step. This change does not deal with that. Whatever reads those lists by index probably still needs a look, and so does the chart, which is redrawn only when no exception is thrown.

For tests, the InstrumentPage fixture needs to expose its device process as protected so a test can kill it. The test should be a theory over btn_MeasureOne and btn_ContinuousMeasure. It calibrates, sets tb_CiShu and tb_JianGe, and clicks. It waits until one dark row exists, then kills the device. It then asserts that a new message appears and IsMeasuring goes false. It also asserts that the continuous button reads "连续测量" again and that the LoadingHelper static loading field is null. Those assertions pin down both that the error is reported and that the page is left ready to use.